The keyboard panels still rely on the old USB_KEY_LOCATION_TABLE names, so they break now that the enum has been revised. Right Ctrl is now CTRL_R, the default is UNDEFINED instead of INVAILD, and the enum runs past K_SLASH up to RESERVED_7. Both the US layout and the JP layout need to build their location tables over the whole enum and size the right Ctrl key correctly again.

The static constructor fills locationTable by walking the enum from ESC to K_SLASH, calling GetRect for each key and adding the result in order. GetRect reads entries that were added earlier, so the order matters. The enum now has members after K_SLASH, up to RESERVED_7. If I keep the old upper bound, those later keys never get an entry, and a lookup on them probably fails when a child's Location points at one. So I extend the loop to RESERVED_7 instead of listing keys one by one. Keys that don't belong to a layout still get an entry, which I expect to be an empty Rect, though the tail values still need a look.

GetRect gives RIGHT_CTRL and ENTER a width of 56. That member is now named CTRL_R, so I make the same rename and the width stays 56. The JP panel needs the same two edits, and the attached Location property's default changes to UNDEFINED. A test should check that every enum value from ESC to RESERVED_7 has a table entry, and that the CTRL_R key is 56 wide.